Two seating and spawning bugs show up when customer groups are created. In a family group with two children, the male adult is sent to the same chair as the last child, so two customers end up sharing a seat. Separately, two of the random customer roll outcomes produce Black customers where Chinese ones were intended, which skews the spawned mix. Both should produce the intended seats and customer types.

In the branch that seats a group with children, the female adult is sent to chair 0 and each child c goes to chair c + 1. So with femaleChildCount children, the children fill chairs 1 through femaleChildCount. The male adult, however, is dispatched to chair femaleChildCount, which is the last child's chair. With two children both the second child and the male adult go to chair 2. The comment above it even describes this overlap as if it were intended. The fix is to send the male adult to femaleChildCount + 1, one past the last child, and to correct the comment so it says seat 3 for the two-child case. I'd rather offset the male index than renumber the children, because the child loop is already consistent with chair 0 being taken. I should still check that the table has enough chairs for femaleChildCount + 2 occupants, which probably holds for a two-child family.

In the random subtype switch, cases 4 and 5 assign eSCCustomerTypeFemaleBlack and eSCCustomerTypeMaleBlack, yet they increment fc and mc. Those look like the Chinese counters, next to the mb counter used for the male Black case just above. So the enum values are the mistake. I'll switch them to eSCCustomerTypeFemaleChinees and eSCCustomerTypeMaleChinees, keeping the existing enum spelling. A test should pin down distinct chair indices within a group and the subtype that each roll value produces.